The gameplay scripts are cluttered with explicit casts that add nothing. Examples are `(bool)` on a rigidbody reference inside trigger checks, `(float)` on `yPos`, and `(Vector3)` on values that are already vectors. The same pattern shows up in the platform trigger, the buttons, the table and the look-at script. It makes the logic harder to read and review, and it hides what each condition actually tests. I'd like these scripts to read as ordinary, idiomatic C#, with gate, button and table behaviour left exactly as it is now.

In PlatformTrigger, OnTriggerEnter and OnTriggerExit fire when the colliding object has a rigidbody or is tagged "trigger". A gate that starts down has `gateUpPosition` raised by `yPos` on enter and lowered again on exit. A gate that starts up gets the opposite. Each branch sets `gateUp` and broadcasts ChangeColor. Update moves the gate toward `gateUpPosition` with Vector3.MoveTowards. None of that logic is wrong. The trouble is the noise: `(bool)col.gameObject.rigidbody`, `(float)yPos` and `(Vector3)gateUpPosition`. The last is already used without a cast in the equality check right next to it, which suggests the casts carry no meaning.

I am dropping the casts rather than rewriting the checks as `col.gameObject.rigidbody != null`. A Unity Object converts to bool implicitly, and that conversion also treats destroyed objects as false, so the bare reference keeps the current test exactly. The `(float)yPos` removal assumes `yPos` is already a float or converts implicitly to one. If it were a double, the line would stop compiling, so I still need to check its declaration. `gateUpPosition` is compared directly with a Vector3 and `+=`'d with one, so it is probably a Vector3 already.

The same cleanup belongs in the sibling scripts so the project stays consistent. That covers ButtonScript, Button2Script, Gundrop, SmoothLookAt and TableScirpt. In TableScirpt, `(float)(200)` becomes `200f` and the `/ 1` on `Time.deltaTime` goes. The Climbing movement blocks can add to the copied position's component in place instead of going through a temporary. No behaviour should change. A check should confirm that the gates still rise or lower by `yPos` on enter, that exit returns them to where they started, and that a lowering gate stops once it reaches its target.